System notifications such as a player leaving a seat, a player being kicked, or a game change carry their timestamp as a raw tick count (a long). Consumers expect a DateTime and have to convert ticks themselves. The timestamp parameter should be a real DateTime, and tests should check for it.

Where these notices are built today, the timestamp goes into the SystemNotificationEvent parameter array as DateTime.Now.Ticks. In another place a serverDateTime local is computed from DateTime.UtcNow.Ticks. Anyone reading Parameters for the PlayerLeftSeat, PlayerKicked or GameChanged notices gets a long and has to know to convert it. I plan to pass the DateTime values themselves: DateTime.Now in the queued event and DateTime.UtcNow for the local. The ServerTicks entry sent over the connection stays DateTime.UtcNow.Ticks, because that is a wire value and not a notice parameter. Other places that queue these notices probably still pass ticks and need checking too.

In the tests I pin down the type, not the exact value, since the clock is not controlled. For PlayerLeftSeat the timestamp sits at Parameters[2], and for PlayerKicked at Parameters[1]. Each test asserts IsType<System.DateTime> on the first recorded notice after the pump succeeds.